When the worklist-item users query fails, the thread is left running under the reverted process identity instead of the session user's. Separately, work types read while building destinations never reach the returned work type collection. The query failure should still restore impersonation, and the collection should include every work type read.

Around the call to ExecuteSQLCommand for [Server].[mWorkListItemsGetUsers], the code calls RevertSessionUserToSelf when _sessionID is set, runs the query, and then calls ImpersonateSessionUser. If the query throws, the re-impersonation is skipped and the exception propagates with the thread still reverted. Any later work on that thread runs as the wrong identity. I'll wrap only the query in try/finally and move the re-impersonation into the finally, keeping the same _sessionID null-or-empty guard. I won't put the revert inside the try: if the revert itself fails, re-impersonating makes less sense. A test should make the query throw and check that ImpersonateSessionUser is still called.

In the reader loop, each new work type gets its _id and Name and goes into the man_id lookup, but it is never added to workTypes. Callers probably get an empty list. The fix is to add wt to workTypes right after the man_id.Add call. Because that happens only on first sight of an id, each type appears once. A test should check that distinct work types appear in the result with no duplicates.